Calls to the SetFieldValue overloads in the Programmability layer that pass only a field and a value, or just a few of the optional arguments, do not resolve cleanly, because more than one overload fits. Scripts and controls need these short calls to compile and to keep the usual defaults, including a recognition source of Unknown.

Two overloads take a RecognitionSource as the last argument, one keyed by field id and one by Field. Both give every trailing parameter a default: state or validity null, rowId and tableId -1, recognitionSource Unknown. Right beside them are overloads that end in a lookupViewResult. They forward with the same values, and the Field one passes RecognitionSource.Unknown itself. Those siblings probably carry defaults of their own. If so, a call like SetFieldValue(fieldId, value) matches both families equally well, and the compiler cannot choose between them.

I plan to remove the defaults from the two RecognitionSource overloads and leave the lookup-view overloads alone. A caller who cares about the source has a real value to pass, so making that path explicit costs little. Renaming the methods would break far more call sites. Short calls should then bind to the lookup-view family and still end up with Unknown as the source, though I need to confirm that the int-keyed path does this too.

I also need to find callers that named recognitionSource but skipped the arguments before it. Those calls now have to spell out every argument. A test should check that a two-argument call compiles, sets the value, and records the source as Unknown.